The match and standings code checks for the player's club by comparing club IDs to the bare number zero, cast or implied. This happens in the jump-match handling, when previous matches are carried forward, and in the match result helpers. A reader cannot tell that zero means Calchester Assembled, and the check breaks quietly if the enum ever changes. Nearby code also uses names like n1, n2, i2 and pair1/pair2 that say nothing. Make these checks name the club they mean, and give the loop bounds, counter and sort parameters readable names. Behaviour must stay exactly the same.

Right now the fixture and standings code decides whether a match involves the player's team with checks like `(int)m.HomeID == 0`, `(int)m.VisitorsID == 0`, and `pair[0] == 0 || pair[1] == 0`. These work because Calchester Assembled is the zero value of the ClubName enum. Nothing in the code says so, though. The same trick shows up in the match type's result, CalcScore and OpponentScore logic. The meaning lives only in the reader's memory, and a reorder of the enum would move the player's club without any compiler warning.

The fix is to compare against `AI.ClubName.Calchester_Assembled` directly. In the match type it is `ClubInstance.ClubName.Calchester_Assembled`. Probably both names refer to the same enum through an alias, which still needs a check. I prefer the named member over pulling out a helper like IsCalchester. The enum member is already the project's way to say which club this is, and the other screen code already uses it that way. A helper would add a name without making anything clearer. The `!= 0` case in OpponentScore has to become `!=` against the member, not `==`, so the logic doesn't flip.

While I'm here, I'll rename a few things. n1 and n2 in the PlayedMatches loop hold the upper bounds, so they become lastWeekIndex and lastMatchIndex. The loops keep `<=` because GetUpperBound gives the last index, not a count. The standings comparator takes (a, b) instead of pair1/pair2; the elements are standings, not pairs. The order stays points descending, then goal difference descending. i2 is the 1-based position counter, so I'll call it position.

Because this is meant to change no behaviour, a test should pin down the current output. It should build a PlayedMatches table with Calchester home and away, and cover both JUMP_WINNING cases. Then it should check the result type, CalcScore, OpponentScore and the standings order and positions against the values before the change. It should include teams level on points, so the goal-difference tiebreak is checked.